The customer city report (cust5162) should query the application's configured report database, not whatever connection its saved definition holds. Its filter screen should present only the controls that apply to it. Right now it can run against the wrong database.

When the cust5162 report runs, the code sets CommandTimeOut and the customer city filter on C1Report1.DataSource and then starts BackgroundWorker1. It never sets a connection string. Because C1Report1.Load reads the data source from CustomerReport.xml, the report probably uses the connection stored in that file. The invoice report has the same kind of problem, and there the assignment moves after Load for that reason. I'll assign ConnectionString.GetConnectionStringreport just before the Filter is set, which comes after the load. I qualify the call with the module name, probably to keep it clearly apart from the DataSource property of the same name.

When cust5162 is picked, grpCustomerCity becomes visible, but other filter controls left over from an earlier report may still show. I'll call showonlyFilter there, before FilterOpen is set. It probably needs a look to confirm it hides the unrelated groups and leaves grpCustomerCity visible. A test should check that a generated customer report reads from the configured report database, and that only the customer city filter appears.